PixelParticleSystem exposes a public Particles list that only the game's tests use. The engine's public surface should not carry a test-only accessor, but the snow and snowball tests still need to inspect live particles. They should keep working without that property.

Today PixelParticleSystem keeps its particles in a private List<PixParticle> and also publishes them through a public IReadOnlyList<PixParticle> Particles property. Nothing in the engine needs that property. The tests read it to check snowflake Y positions and to assert that particles exist after a snowball hits. The tests already read private sound fields by reflection through GameDriver.Sound. I would rather extend that helper than keep a public API just for them. So I drop Particles and turn the helper into a generic Field<T>, which reads any private instance field by name. I also drop the readonly modifiers on pixelScale, maxParticles, types and particles. Reflection reads work either way, so this is a simplification, not a requirement.

Every Sound call site has to become Field<PixSoundInstance>. The particle tests switch to Field<List<PixParticle>> with the field name "particles", and their files need a System.Collections.Generic import. A rename of that field would now break the tests only at run time, not at compile time. The tests should still pin down that there are 100 snowflakes, that their Y positions change over time and stay within the camera bounds, and that a snowball impact leaves the particle list non-empty.